In the test host setup, the keys folder and key file are created at a path the business component does not read, so tests that need the key file fail. The host should put the keys where the BC actually looks for them.

Today the host builds the keys folder with Path.Combine(BaseDirectory, "Claves"). Path.Combine adds a separator when BaseDirectory has no final slash, which is the case under the test host. The BC probably joins the two strings by plain concatenation instead. Under the test host that gives a sibling path such as "…binClaves", not a subfolder. So the host creates the folder and writes a GUID into the file named by the ficheroClaves setting, but the BC looks at a different place. I mean to build the path the same way the BC does, by concatenating, and to leave a comment saying why.

I am not changing the BC's path logic. That code also serves the real web host, where BaseDirectory likely ends in a slash and concatenation works. Copying the BC's behaviour keeps the change to test setup only. The file still goes in with Path.Combine inside that folder, and it is still written only if it does not exist. The reservation tests that save and send mail should show that the key is found.